The UI tests for the comparison screen check the wrong things in a few places. The phase-filter test only asks that the total point count on the first chart changes when switching to physical phases. That says nothing about whether the bars shrink or whether the drawn stroke loses its aerial parts. The demo cases the tests load also skip the processing the real screen does after opening a case. On top of that, the background-image check samples a pixel that falls inside the graph's margin. The tests should exercise what users actually see, and assert that filtering removes content in both the bar chart and the stroke drawing.

Today `CasoDemo` loads a demo case through `CasoService.CargarBaseDesdeDemo` and hands back its `Caso` untouched. The comparison screen itself does more after opening a case. According to the comment I want beside it, it runs the graph through `ProcesarTrazosGrafo` with both flags on, so phases, speeds and totals are computed. Without that step the test cases are thinner than real ones, and phase filtering may have nothing to separate. I'll call `ProcesarTrazosGrafo(caso.Grafo, true, true)` on a single service instance and assign the result back to `caso.Grafo` before returning.

`FiltrosDeFaseRedibujanGraficosYGrafos` currently sums every point in every series of `grafico1ChartControl`. It only asserts that this sum differs after clicking "physical only", and then waits until the sum returns to the original. "Differs" is weak: a redraw that adds points would pass. Hidden series also count, and the chart type in use isn't pinned down. I'll click `btnGrafBarraVel` first and wait until `form.TipoGrafico` is `enTipoBaseGrafico.FASES` and `panelLoader` is hidden. Then the baseline comes from the phase bar chart. A small helper counts points over visible series only.

The stroke drawing also needs checking, not just the chart. A second helper scans the `panReprodGrafo1` background bitmap on a 2-pixel grid. It counts pixels that are neither white nor fully transparent. Sampling every other pixel keeps `GetPixel` affordable, and as long as baseline and filtered counts use the same grid, they stay comparable. After the physical-only click, I'll assert that both bar points and stroke pixels are strictly lower than the "all phases" baseline. The failure messages carry both numbers so a regression is readable. This assumes the demo case has aerial segments; the processing step above should supply them. Switching back to all phases becomes one wait: `VerFasesAereas`, loader hidden, and visible bar points back to the baseline.

The background test samples `conFondo.GetPixel(2, 2)` and expects `Color.LightBlue`. The background is drawn inset by the graph's margin, so a point that close to the corner probably lands in the margin, not on the image. I'll move the sample to (9, 9) and update the comment to mention the inset. That point assumes the margin is under 9 pixels; I should confirm the actual margin in the drawing code.

In the file-dialog automation, `Campo<ComboBox>(fd, "fileNameComboBox")` probably resolves the field on the runtime type of the dialog (an `OpenFileDialog` or `SaveFileDialog`). The private field is declared on `FileDialog`, so that lookup may fail. I'll read it through `typeof(FileDialog).GetField(..., Privado)`, the same way `OnClickOpenSaveButton` is already invoked.

Alongside this, the scanned-image test writes its PNG, named `firma.png`, into a fresh per-test temp folder, not a uniquely named file at the temp root. I need to make sure the dialog path typed into the combo still resolves with that layout.